In Redraw, the local that holds the ship's opening-box registry is called `kept_`. That name is unclear, and it reads awkwardly next to its own `kept` map, as in `kept_.kept`. It should be renamed to something that says what it is, so the method reads plainly, with no change in behaviour.

Redraw gets the registry for the ship's Colliders holder through Of and puts it in a local named `kept_`. It reads the old boxes for this index from that local's `kept` map, builds new ones when a piece is given, records the new list before the old ones are rebuilt away, and passes both collider sets to KwHoleBoxes.Rebox. The only problem is the name. `kept_.kept[index]` looks like a typo, and the trailing underscore hides the fact that the value is a KwSeaOpeningBoxes instance.

I'm renaming the local to `boxes`, after the type, at all three places it is used. I'm leaving the field name `kept` alone, because changing it would reach outside this method, and the rename is enough to make the code read clearly. Nothing else changes: the ordering comment still holds, and the lookup and assignment are the same. No test needs updating. The existing Redraw behaviour should compile and run exactly as before.